The shop screen's item-building loop is hard to read because its local names describe the wrong things. The array of image file names is called consumableIDs. The label text ("Get" or the double-coin title) is called price. The row height is called iapWidth. The per-item coin or diamond icon is called consoleIcons. Anyone maintaining the IAP screen is misled about what each value is and how it reaches the IAPItem constructor. I want the names to match their real meaning, with no change to how the shop looks or behaves.

In the IAPScreen setup, a string array of texture names ("iap_coinA" through "iap_dblCoin") is used only to build the path "IAP/" plus the name passed to GUIManager.LoadTextureNew, and its length sets the size of items. It is not a list of product identifiers, yet it is called consumableIDs. Inside the loop, price holds either "Get" or doubleCoinName, which is a display label, while the actual price text is the separate "only for IDR 999.999" argument. iapWidth starts at SHOP_ITEM_HEIGHT and switches to LAST_SHOP_ITEM_HEIGHT for the last entry, so it is a height. consoleIcons is a single Texture taken from consumableIcons[i], so both parts of that name are wrong.

I plan a pure rename: consumableIDs becomes imageNames, price becomes itemName, iapWidth becomes itemHeight, and consoleIcons becomes valueIcon. The names say what each value is for at the call site. I am not restructuring the loop or pairing icons with values in a struct, because the goal is readability with zero behavioural risk. The uses to rename are all in this method: the declaration, items = new IAPItem[imageNames.Length], and the constructor call.

The edge cases stay as they are. When i is at or beyond values.Length, val stays 0, valueIcon stays null, and the row uses the last-item height, exactly as before. The argument order to IAPItem is unchanged. I should check that no other part of the class refers to these names, though they are probably all method-local. A test, if any, would only confirm that the screen still builds seven items, with the final one using LAST_SHOP_ITEM_HEIGHT and the doubleCoinName label.